The Interop.Elrolor controllers still pull their Russian name-declension helpers and creditor registry model types from the old locations: the OBVEVO.Subsidiary.Data namespace, the string-utility declension call and a separately referenced Morpher declension class. Declension has moved into the shared GARTARO.NameDeclension.Core library, and the controllers need to build against it without the old subsidiary data dependency. Generated EFRSB texts, declined names and creditor registry items must come out exactly as they do today. This matters because the old dependency is being retired, and any change in wording would alter published messages.

In this controller, the accusative lastname is declined through StringUtils.GetTextToPadezh. The creditor's full name is put into the nominative case through an unqualified MorpherDeclension.ExclusionWordsName.GetFIOToPadezh, which is passed the inverse of the contact's sex. BuildCreditorRegistryItems returns ClaimDetails and builds a CreditorPhysicalModel from the first claim's contact. Several of these names probably resolve through the OBVEVO.Subsidiary.Data import. That import is the dependency we want gone, so it has to be dropped, and every type that came through it has to be pointed at its new home.

I am taking a mechanical retargeting approach rather than reworking the registry builder. Declension calls become DeclensionUtils.GetTextToPadezh, with the same Padezh arguments. I fully qualify the Morpher call as GARTARO.NameDeclension.Core.MorpherDeclension, so it cannot bind to a leftover or ambiguous type of the same name. I keep the inverted sex argument exactly as it is, because the comment says the library receives it unchanged. The registry builder now produces Declension.Helpers.DebtRecord items around a Hashing.CreditorParty. Those namespace names are unclear to me, but they are where the equivalents now live. I would rather not add wrappers or adapters, since they would only hide the move. I still need to confirm that DeclensionUtils resolves in this file. The sibling controllers gain a using for GARTARO.NameDeclension.Core, so this file may need the same.

The grouping logic stays as it is. Claims are grouped by Queue, commitments come from CommitmentBO.GetAll(), and each group's first claim supplies the date and builder flag. The registry builder still relies on claims not being empty when it calls FirstOrDefault().ContactRow. That behaviour is untouched here and needs a separate look.

The same retargeting is needed in the other controllers. That covers genitive and accusative declensions, the message-model builder, the serializer call, the DocumentOnInproductionProcedure casts and the trailing-period helper. Tests should pin down the exact strings: the accusative lastname, the nominative FIO for both sexes, and the empty-string path. They should also check that registry items are still one per Queue group, with the first claim's data.